In the method that selects a row by index in VelnonorListView, the local holding the row is called `i`. That reads like a loop counter sitting beside `index`, which makes the method harder to follow. The variable should get a descriptive name, and behaviour must not change.

The method returns early when index is not below Items.Count. It then takes the ListViewItem at that index into a local named `i` and builds a ListViewItemSelectionChangedEventArgs from it. It calls VelnonorListView_IndexChanged directly, and in single mode it sets Selected on the row. The single letter `i` next to a parameter called `index` invites a reader to take it for an integer, even though it is only used once, as the event argument's item. Renaming it to `item` states what it holds. Inlining `this.Items[index]` into the constructor would also work, but the named local keeps the long constructor call readable.

The variable is local, so nothing outside the method needs to change. The early return and the unchecked negative index stay as they are. The single versus multiple mode handling also stays as it is. No new test is needed beyond any existing selection tests continuing to pass.